In the Kraken boss's leg-spawning code, the local that holds the chosen leg prefab is called `target`. That reads like a combat target rather than the prefab to instantiate. Rename it so the code says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

Right now the spawn routine plays the `kraken_leg_spawn` sound and switches on `type`. It sets a local `target` to `legSrc`, `legHammerSrc` or `legCannonSrc` for types 1, 2 and 3. It then instantiates that object at `pos`/`rot`, gets its `KrakenLeg`, sets its health to `krakenLegHealth`, and adds it to `legList`. In a boss class, `target` naturally suggests the player or whatever is being attacked, so a reader can misread what is being instantiated. I'll call it `legPrefab`, because it names the thing being selected.

This is a pure local rename. It doesn't touch the switch, the instantiate call's arguments, or any fields. The comment saying that types other than 1–2–3 leave the variable null has to mention the new name too. I'm not fixing that null case here; any change there is separate work. No new test is really needed. Spawning each of the three types should still produce the matching leg with the configured health, the same as before.